Undoing or redoing a link stretch leaves the link inconsistent. The route points come back, but the node bounds that the Anywhere ends were placed against do not, so a later node move can make the ends jump. The link's captions also stay where they were instead of following the restored route. After undo or redo, both the link's ends and its captions should match the state being restored, just as they did when it was recorded.

LinkStretchTask today saves only the point list, plus the AddFlow scroll offsets. On undo or redo it swaps a fresh copy of link.Points with savedPoints, sets AddFlow.L, refreshes the link, and reselects it if it was selected. Link also keeps orgBounds and dstBounds: the node bounds each end was last placed against, so that an Anywhere end can follow its node. Those stay at whatever the latest placement left. After an undo, the restored points are therefore paired with bounds from a different state, and the next ps can shift the ends wrongly. Now that Link makes orgBounds and dstBounds internal, I capture them in the constructor next to the points. In the undo/redo path I swap them the same way the points are swapped, taking the current values before assigning the saved ones so the task stays symmetric for redo.

Captions are the second gap. Link.ArrangeCaptions is not recorded, because whatever changes the route is expected to carry the captions. So after the link refresh in the swap, and likewise in the other handler that refills savedPoints and sets AddFlow.L, I call link.ArrangeCaptions(). A test should stretch a link, move a node, then undo and redo. It should check that the ends sit where they were and that captions anchored on the link follow the restored points.